When a distinguished name contains an escaped comma, such as "CN=Smith\, John,OU=Users", the parser returns without splitting it. The cn, ou and dc lists stay empty and Name throws. DNs with escaped commas are common in directories, so they should parse into their proper components.

Right now the constructor clears cn, ou and dc. If the DN contains a backslash-comma anywhere, it returns early, and the existing comment admits that Name will then throw. Otherwise it splits on every comma and sorts each part by its "cn=" style prefix, ignoring case. A plain Split(',') can't be used on escaped input, because it would break "Smith\, John" into two parts. That is probably why the early return was added instead.

I'll drop the early return and split with a regex that matches a comma only when it has no backslash in front of it. Splitting on the unescaped separator needs no extra pass, and the prefix matching loop stays the same. The value is kept with its backslash, "Smith\, John", and not unescaped. I'll leave that alone unless callers need otherwise. One edge case remains: an escaped backslash right before a real comma ("\\,") will be wrongly treated as escaped. A test should check that a DN with an escaped comma in its CN gives one cn entry plus the right ou and dc entries, and that Name no longer throws.